The AI-save list never fills because RefreshSaveInfos is empty, and the SaveInfo built for a new save leaves completedMilestonePositions unset. The list should hold only AI-type saves read from storage, the same way the load screen reads the player's saves. New saves should carry a well-defined empty milestone list.

RefreshSaveInfos has an empty body, so savesInfos keeps whatever it held before and never reflects what is on disk. Saves.GetAllSaveInfos already gives every save's info through a callback. Since it is probably a coroutine, I start it through CoroutineSingleton. In the callback I keep only entries with type == SaveType.AI and assign the result to savesInfos. I do not build the list from the folder listing here, because going through the same call the load screen uses keeps the two views consistent. Because the assignment happens later, in the callback, anything that reads savesInfos right after RefreshSaveInfos returns may still see the old list. I still need to check the callers for that.

GenerateSaveInfo leaves completedMilestonePositions null. Code that reads it probably expects an array, so I set it to an empty int array. A test should check that after a refresh, savesInfos contains AI saves only and no player saves. It should also check that a freshly generated SaveInfo has a non-null, empty completedMilestonePositions.